Tax rate filters on this search model break when the server runs under a culture that uses a comma as the decimal separator. A value such as 7.5 turns into "7,5" inside the generated EXEC string, so the stored procedure call fails or binds the wrong value. Decimal filter values should reach SQL in the same form whatever the server's regional settings are.

The method builds a stored procedure call by concatenating strings. For TaxRate_1 and TaxRate_2, when HasValue is true, it appends the result of a plain ToString() wrapped in Utils.valNull(..., true). That parameterless ToString() formats with the current thread culture. Under a culture like de-DE or fr-FR the decimal point becomes a comma, and a comma is also the parameter separator in the EXEC text, so the statement is malformed or the number is split. The fix is to format these two values with CultureInfo.InvariantCulture, which always gives a dot. I could change the thread culture for the whole request instead, but that would also affect date and UI formatting elsewhere. Formatting at the point where the SQL text is built is narrower and safer. I'll add the System.Globalization using. I'll use TaxRate_1?.ToString(CultureInfo.InvariantCulture) ?? "", which gives a string even though the HasValue guard already rules out null.

EntryID and the boolean flags go through ToString() too, but integers and booleans carry no decimal separator, so I'm leaving them alone. The same pattern exists for TaxRate and Amount fields in other models, and those need the same treatment. I should also look for any remaining decimal ToString() calls feeding valNull. A test should set the thread culture to one that uses a comma, give TaxRate_1 a value like 7.5, and assert that the built string contains "7.5" and no "7,5".